The home screen's sub-menus can't be exercised in the scene setup. Accuracy, Cars, Masks, Houses, Loans and Gift Cards exist only as empty inactive objects with no script on them. So opening a menu does nothing the tests can observe. There is no menu script to show owned items, page through them, equip one, or send the player to pay for a financed item. I want these menus to come up with their real scripts and the scrollers and content areas those scripts rely on, so the home-menu flows can be driven and checked end to end.

Today the scn_home entries register HomeScreen and a flat list of menu objects. Each one is created as a plain GameObject with a null script, and only its HomeScreen field is wired to it. The builder makes one object per entry, named exactly as the entry, and never gives it a parent. So CarsMenu, HousesMenu, LoansMenu, GunsMasksMenu, AcurracyMenu and GiftCardsMenu never get instantiated. Their fields like contentCars, scrollSnapObject or noHouse would only be blank placeholders. The blank-placeholder fallback gives a content object with no children and no ScrollSnapRect driving pages, so nothing meaningful can be asserted.

The menus need structure, not just scripts. Each paged menu reads items from a content object and a ScrollSnapRect's current page, and a scroller's content is its first child. So I need hierarchy in the entry table. I'll give the name a path form, "Parent/Child". The builder will then take the last segment as the object's name and parent it under the earlier entry whose full name matches the prefix. I prefer this to a separate parent field because the table stays readable as one line per object. It also reuses the existing name lookup. The cost is that a parent must be listed before its child, because the lookup goes through the made dictionary. I'll state that rule in the header comment. The check is slash > 0, so a name with no slash stays a root object as before.

Each paged menu gets a ScrollSnap child holding ScrollSnapRect, plus a content grandchild under it: ContentCars, ContentGunsMasks, ContentHouses, ContentOutstandingLoans. Both stay Active since they live under an inactive menu anyway. HousesMenu also gets an inactive NoHouse. LoansMenu's one ScrollSnapRect feeds both scrollSnapObject and scrollSnapLoansPay, so that entry wires two fields. AccuracyMenu and GiftCardsMenu only need their script attached. Wiring them probably also needs the "AcurracyMenu" type name spelled as the class is, which is unclear but has to match.

Other pieces need to move with this. HomeScreen.OnBtnGiftCardsClick never activated giftCardsMenu, so that menu would never show. LoansMenu checks contentLoanItems.childCount but then reads contentOutstandingLoans. That mismatch would break once the real content object exists and contentLoanItems is still a placeholder. Houses and the other menus count down through a shared LoseItemTimeText. GameManager probably needs a Countdown coroutine like CarsMenu.FinanceCountdown that updates and hides it at zero.

Tests should drive each menu through the player. For Cars: owned count and equipped marker on page one, content children named by item id in order, and next-page equip that unequips the previous car. The financed page should show paymentDue with a countdown starting "1h 59min " and a go-pay button that lands on scn_map with goPay and the right shop. Houses should do the same for owned/financed text and the countdown. Parenting also deserves a check that a child's transform parent is the named entry.